Text and image watermarks land in the wrong place when callers pass different `left` and `top` offsets. The horizontal and vertical offsets are swapped, so a text mark drawn at a given left/top pair appears mirrored across the diagonal. Watermarks should be placed at the requested left (x) and top (y) coordinates.

In the text watermark routine, `g.DrawString(words, font, brush, top, left)` passes `top` as the x argument and `left` as the y argument. `DrawString` takes x before y, so the offsets are transposed. The image watermark routine has the same mistake: it seeds `x = top` and `y = left` before `CalculateCoord(..., position, ref x, ref y)`. So whenever `CalculateCoord` uses the caller's offsets, they come in swapped. When `left` equals `top`, including both being zero, the result happens to look right, which probably explains why the bug went unnoticed.

The fix is to pass `left` as x and `top` as y in both places. I am not going to swap the parameter names or their order in the public signatures, because that would quietly break existing callers. I still need to check how `CalculateCoord` handles each `WatermarkPosition`, so I know which positions actually use the offsets. A test should draw a mark with `left` and `top` set to different values on a plain canvas. It should then check a pixel at (left, top) and confirm the transposed spot stays untouched.